The Outlook add-in tests check only the visible result, such as a hyperlink or body text, so an exception swallowed inside the meeting-scheduling code goes unnoticed. The tests need to assert on the add-in's trace output for the current test alone. They should confirm the flow reached its exit points with no exceptions logged.

Today OutlookTest.Start launches the Outlook stub from mailbox.xml and returns the active explorer. Nothing lets a test look at what the add-in traced. The add-in code in ExplorerColWrapper writes trace lines such as "Exiting CreateDalmevelMeeting" into the trace file, and probably records caught exceptions there with an "Exception in" prefix. I don't want to pin down how the trace file is shared across tests. So rather than clearing it, I note its current length in Start (zero if it doesn't exist yet) and add a helper that returns only the text written after that point. This keeps earlier tests' output from leaking into assertions. It assumes the file is only appended to and stays in place during a test.

Checking the trace would expose a failure like this one. Against the stub, Marshal.ReleaseComObject on the inspector, and on safeInspector, throws because those objects aren't COM objects. The code catches and traces that, and the flow never reaches its exit. Those calls need an IsComObject guard. The meeting and insert-info tests should then assert that the expected "Exiting …" lines appear and that "Exception in" does not.